When the server refuses to record the delivery on a pro forma, for example because the invoice is no longer pending, pressing Done ends the whole session. The refusal message should appear in the customer details dialog instead, and nothing should be issued.

Right now the Done handler awaits PosInvoiceService.AddDelivery(NewDeliveryLine) with no guard. The handler is async void, so when the service throws, the exception escapes and takes down the Blazor circuit. The user loses the terminal, and the refusal text never reaches the screen. I plan to wrap only that call in a try/catch. On failure I put ex.Message into CustomerDetailsError, which the dialog already displays, call StateHasChanged, and return early. The early return matters. PosInvoice.InvoiceDeliveryDetail must not get a result appended, and status 8 must not be set, because status 8 is only supposed to follow a successful delivery record.

For the test, I set the stored invoice's status to 4 after a slot is chosen, then press Done. The test should check that "The Invoice is Not Valid" shows in .customer-details, that the invoice's delivery details stay empty, and that "Proforma Issued" never appears in #lines.